Several COM interop interfaces in the WelviTec namespace declare only their methods and leave out the properties the underlying component exposes. From .NET there is no way to read or set an appearance's label, an area present group's depth percentage, drop lines or stair-step mode, or the ASP manager's image template tag. Callers have to fall back to late-bound dispatch for these settings. These properties should be available as ordinary typed, read-write members of the interfaces, so managed code can configure them directly.

Today IDualAppearance, IDualAreaPresentGroup and IDualAspManager start straight at DispId(50) with methods such as SetAutoDeleteDelay. Nothing is declared in the low DispId range, where the component keeps its simple properties. A typed caller therefore sees no Label, DepthPercent, DropLines, Stairs or ImageTemplateTag. Related interfaces like IDualChart and IDualData get the same treatment: properties at DispId 0 and up, placed before the DispId(50) methods.

I'll declare each one as a C# property with get and set accessors. Each accessor carries MethodImpl InternalCall and the same DispId as the property. Strings get BStr marshaling on both the return and the parameter. Ints and bools are set with [param: In]. I use properties rather than explicit get_/set_ method pairs because that matches the neighbouring interfaces and gives callers natural syntax. The properties go before the existing methods because declaration order fixes the vtable slots for these dual interfaces. They are probably the first entries after IDispatch, so putting them anywhere else would shift every later call.

The ids are Label at DispId(0), the area group's DepthPercent, DropLines and Stairs at 0, 1 and 2, and ImageTemplateTag at 0. These need to be checked against the component's type library, as do the vtable order and the types. A test should set each property, read it back, and then call a method such as SetAutoDeleteDelay to confirm the later vtable slots still line up.